Half-year reporting periods are not rendered as readable text; they should read "1-е п/г 2009г." and "2-е п/г 2009г." for period codes 01 and 02. Also, an MNS format checker asked to keep its descriptions for its whole lifetime should fail straight away on a bad description directory, not later.

Two defects in the MNS format checker need regression tests. The first is in MNSPeriodHelper.getReadablePeriod. For a period type of "6" with codes "01" and "02", it probably does not return the first/second half-year wording ("1-е п/г 2009г." and "2-е п/г 2009г."). I still need to look at the branch that handles that type in the helper. The test pins both halves, so an off-by-one or a swapped mapping would show up.

The second is in MNSFormatChecker. When its last constructor flag is true, the checker is meant to hold its format descriptions for its whole lifetime. It probably defers loading anyway, so a missing or empty description directory only fails on the first check. I want construction itself to throw InvalidFormatException. The test builds a fresh, empty temp directory named with a Guid, so it cannot pick up stray files. It then expects the constructor to throw. The test file needs the util namespace imported for the helper.